The client network manager creates its event loop group as soon as the singleton is built, before the application calls Init, so threads are started even if the client is never used. Its error logs are also labelled "NetServerManager", which mislabels client errors in the log.

Today the `group` field is set to a new `MultithreadEventLoopGroup` in its field initializer. That means touching `NetClientManager.Instance` for any reason starts the event loop threads. The application now goes through an explicit Init/ShutDown lifecycle, calling `NetClientManager.Instance.Init()` in place of `JsonSocketFactory` at startup and `ShutDown()` at teardown. So the group should start out null and be created when the manager is initialised or connects. The Init and connect paths probably need to create the group and guard against a null one, and ShutDown should probably dispose of it only if it exists. I still need to confirm how those methods treat the field.

Separately, the catch blocks in `CreateClientAync` and `CommitResponseAsync` log with the name "NetServerManager", although this is the client manager. I am renaming those to "NetClientManager". A test should check that constructing the instance creates no group and that Init followed by ShutDown releases it cleanly.